LoginTests and TablesTests each build a running game by hand. They create the GameMgr object with ResMgr and GameMgr on it, create a UIManager object, and step the player loop until Lua is bound. Each then tears all of it down again on its own. The two copies already differ: LoginTests cleans up the GameUIRoot that UIManager makes, and TablesTests does not. I want one shared way to start and stop a game in tests, so the fixtures stay consistent and cleanup is complete.

Today LoginTests.StartGame creates a "GameMgr" GameObject, adds ResMgr and GameMgr to it, and creates a "UIManager" GameObject with UIManager. It then steps the PlayerLoop up to 30 times until game.LuaMgr is non-null. Dispose destroys both objects and the "GameUIRoot" that UIManager creates, then destroys LuaScriptMgr.Instance. TablesTests repeats the setup but waits up to 60 steps for LuaMgr. Its finally block never removes GameUIRoot, so that object probably leaks into later tests. The duplicated steps have already drifted apart, which is the reason to put them in one helper. The helper is StartedGame, with Start() returning the GameMgr once Lua is bound and Stop(GameMgr) undoing everything, GameUIRoot included.

Because Stop takes the GameMgr, I can drop the two GameObject fields and keep a single GameMgr m_Game field. Dispose calls Stop only when m_Game is non-null, since StartGame can fail before the game exists, for example while waiting on the server. Client.Instance.Close/Dispose, killing the server process and deleting the temp directory stay in Dispose because they are specific to this test. Stop has to find the UIManager object itself, probably by name or through a static instance; that needs a check. Start should also fail loudly if LuaMgr never binds, rather than hand back a half-started game. A good test is to run LoginTests and TablesTests back to back and check that no GameUIRoot or LuaScriptMgr.Instance survives.